When the app runs under Mono, the install directory it works out points at Mono's own folder instead of the program's. Anything that depends on that directory then looks in the wrong place. It should resolve to the folder holding the program itself, on both Mono and normal .NET.

InstallDirectory currently takes the directory of Environment.ProcessPath unless InstallDirectoryOverride is set. It falls back to AppContext.BaseDirectory only when that path gives no directory. Under Mono the running process is Mono's binary, so ProcessPath names the Mono executable, and everything keyed off InstallDirectory lands in Mono's folder. I'll take the directory of typeof(IntegrityGuard).Assembly.Location instead, which is the program's own file on either runtime. The override still wins, and the AppContext.BaseDirectory fallback stays for when no directory comes out. An empty Location probably happens in single-file bundles; GetDirectoryName then gives null or empty, so that case needs checking against the fallback chain. UpdateInstaller.ApplyAndRelaunch derives the executable name from ProcessPath the same way and should move to the assembly location too.

I'm not switching straight to AppContext.BaseDirectory, because the ordering in the comment says it is meant only as a fallback. A test should check that the override still takes precedence. It should also check that, with no override, InstallDirectory equals the folder of IntegrityGuard's assembly and not the host process's folder.